The "新增课程" (add course) dialog among the teacher course screens still uses plain WinForms labels, combo boxes and text boxes. Neighbouring teacher forms already use, or are moving to, DevExpress editors, and the mismatch shows in look, height and behaviour. The teacher and subject pickers should also bind directly to their data objects, so the form works with ids rather than list positions. Choosing a teacher must still drive whatever currently happens when the selection changes. Layout, tab order and captions should stay as they are, so only the editor style changes.

At present InitializeComponent on CourseAddForm builds four System.Windows.Forms.Label controls, two ComboBoxes (cmbTeacher and cmbSubject, both DropDownList style) and two TextBoxes (txtShortName and txtExtName). Only the two EButtons come from our own controls library. cmbTeacher wires SelectedIndexChanged to cmbTeacher_SelectedIndexChanged, and the form hooks Load to CourseAddForm_Load. Other forms in the same namespace already mix in DevExpress LabelControl, TextEdit and LookUpEdit, and they are moving the rest over now. This dialog stands out in look and behaviour.

I'll swap each control for its DevExpress counterpart. Labels become LabelControl. The text boxes become TextEdit, keeping the names txtShortName and txtExtName so code-behind that reads Text keeps compiling. The combos become LookUpEdit controls named lookUpTeacher and lookUpSubject, each with a Combo predefined button. I could have used ComboBoxEdit, which is closer to the old combo box. But a ComboBoxEdit holds items the way the old combo does and leaves the id-to-object mapping in the code-behind. A LookUpEdit with DisplayMember and ValueMember lets the form bind a list and read EditValue as an id. For teachers I set DisplayMember "Name" and ValueMember "Id". For subjects I set "SubjectName" and "SubjectId". These names have to match the properties on whatever objects the code-behind binds, and I still need to check the model types to confirm them. I rename the fields because they are no longer combo boxes, and keeping the cmb prefix would mislead.

The teacher selection handler becomes lookUpTeacher_EditValueChanged on EditValueChanged. I'm fairly sure it loads the matching subjects, but I still need to check what it actually does. Every DevExpress editor needs its Properties bracketed by ISupportInitialize BeginInit and EndInit, so that is done for all four editors before SuspendLayout and after the Load hook. Locations and TabIndex stay the same: teacher at (95, 17), subject at (95, 49), tab indices 1 and 3, and the 180 width. The height goes from 20 to 21, the default height of the DevExpress editors. The Controls.Add order stays the same apart from the renames.

The code-behind has to change with this. Anything that fills cmbTeacher or cmbSubject through Items or DataSource, or reads SelectedItem or SelectedIndex, has to move to Properties.DataSource and EditValue. The old handler must be renamed or replaced, or the designer file won't compile. Calls like cmbSubject.Items.Clear() when the teacher changes become resetting DataSource and clearing EditValue. The save path probably casts SelectedItem today and should read the id from EditValue instead.

There are edge cases. EditValueChanged also fires when EditValue is set in code, for example during Load, so the handler has to tolerate a null or unset value and reentry while the subject list is being rebound. DropDownList style used to stop free typing. A LookUpEdit has no free entry by default, but I should make sure nothing turns on TextEditStyle. An empty teacher list should leave the subject lookup empty, not stale. The save check should treat a null EditValue as "not selected". The old SelectedIndex < 0 check no longer means anything.

For tests, with teachers and subjects bound, setting lookUpTeacher.EditValue to a teacher Id should refill lookUpSubject with that teacher's subjects and clear any earlier subject choice. Saving should use the chosen SubjectId and the two text values. Saving with no teacher or no subject should be blocked as before. A manual pass should confirm the tab order and that the form opens centred with its Load logic still running.